Several C# scripts still lean on the Boo runtime helpers for ordinary truth tests, null checks and string building. This hides simple intent behind late-bound calls and keeps a dependency on Boo.Lang.Runtime that the project wants to drop. The restaurant table script should read as plain C# with the same behaviour and should no longer import that runtime namespace.

In MesaRestaurante, the only uses of RuntimeServices are two ToBool calls. One checks `_disparoCarregados[_ativoAtual]` and the other checks `_audiosCarregados[_ambienteAtual]`, both before assigning `audio.clip`. These collections probably hold boxed bools marking whether each clip has finished loading, so a direct `(bool)` cast says the same thing without the dynamic conversion. One edge case differs. ToBool is lenient with null and non-bool values, but the cast throws on null or any other type. That means I still need to confirm that every slot is filled with a real bool before these branches run. Once both calls are gone, the `using Boo.Lang.Runtime` line can go too. `System.Collections` stays.

The `int i = default(int)` initialiser is noise. Dropping it works only if the compiler still accepts that `i` is definitely assigned before it is read, which means checking the `_audioAmbiente.length > 0` branch and every later read of `i`. URLLoader is getting the same cleanup. A test should pin down that audio.clip is set only when the loaded flag is true, for both the trigger audio and the ambient audio.